The boss's RollingControl screen posts its actions (closing a roll's betting, settling it for Tài or Xỉu) as ordinary form data. Actions that take their input from the request body probably reject or ignore these posts. Form posts should bind like JSON bodies so rolls can be settled.

Today the only MVC setup here is a plain services.AddMvc(), so body binding probably relies on the default input formatters. Those handle JSON but not application/x-www-form-urlencoded. A form post reaching a body-bound parameter then likely fails with an unsupported media type error or arrives empty. I could switch each affected action to form binding, but that touches every action and would likely break any caller that sends JSON. Registering one formatter globally keeps both content types working.

I'll register FormBodyInputFormatter from CalviVel.Infrastructure through services.Configure<MvcOptions> right after AddMvc, so the AddMvc call stays as it is. Using InputFormatters.Add appends it after the existing formatters, so JSON requests should still reach the JSON formatter. The new formatter's CanRead still needs a look to confirm it only claims form content types. A test should post form-encoded data to the RollingControl endpoints and check the roll is settled.